Part price lookups in LoadPriceData always post to one fixed marketplace search address. When the application is repointed at another host, the price lookup is left on the old host. Tests then cannot exercise pricing against a local server. The search address should follow the same host redirection as the other service addresses.

LoadPriceData currently posts the first lib's Part_Number as the "keywords" form field to a literal URL inside the method. Nothing outside the method can change that literal. The host-switching code elsewhere already rewrites the first entry of the notices list and the first entry of the WebSocket server URL list through OnHost. The price address is the one it cannot reach. I could add a URL parameter to LoadPriceData, but every caller would have to thread it through. The host switch is a global, one-time setting, so I'm making it a public static field on DsnGlobal that defaults to the current address. The redirect code then reassigns it through OnHost, the same way it handles its other addresses.

Because the field is mutable static state, anything that reads it before the host is applied still gets the default. That is the existing behaviour. The redirect code gets one extra line. A test should build a SchProject with a known Part_Number and run LoadPriceData against the redirected host. It should then assert that Description and Part_type come back filled from that host's response, which shows the request really went there.